The cargo details page is unusable. Opening or closing any of its five expandable sections (services, recipient, delivery type, product category, product) closes the whole page and returns to the previous screen. Several sections also come up empty, and the attached-files list never appears. The wanted behaviour: the page stays open, opening one section collapses whichever other is open so only one is expanded at a time, and each section plus the files list shows its content.

Right now OnStatusChanged is an async void handler that awaits Navigation.PopAsync on every status change. So any expand or collapse of a section leaves the page. Its own comment says it pops on opening or closing any of the five sections. I want it to act as an accordion instead. It should react only when e.Status is Expanding and set IsExpanded to false on every section other than the sender. It no longer needs to be async. Collapsing the others raises their own status changes with a non-Expanding status, so they return early and nothing recurses. The sender is compared by reference against the five fields. The OnDisappearing comment about a duplicate handler popping the page twice no longer fits, so I'll trim it.

The empty sections have a related cause. Builder methods for the product-category items, products, recipients, services and file rows live in the other partial files, but nothing calls them from construction. The private constructor here is the place to attach them after InitializeComponent. The files list needs a StackLayout bound to Files, added to the StackLayout that holds FilesBoxView. That cast assumes FilesBoxView's parent really is a StackLayout, which I should confirm in the XAML.

Several partial files repeat the XamlCompilation attribute, and two of them declare their own parameterless constructor. Those have to go so a single constructor remains and the class builds. Unused usings in those files can go too. A test should check that opening a section keeps the page on the stack, collapses any other open section, and that every section and the files list have items.